The drop scripts and the startup metrics signal use generic local names like `value`, `obj` and `@object`. The spawn scripts also keep an instance result they never use. This makes it hard to see what each script does. We want clear names and no dead locals, with behaviour unchanged.

In `dropKreditsCore`, the spawn method calls `getRandomCore` on the controller through `UnityRuntimeServices.Invoke` and stores the result in `value`. It then coerces that to `UnityEngine.Object` and instantiates it at this object's position and rotation. The returned instance goes into `@object`, which nothing reads afterwards. The names say nothing, and the unused assignment suggests the clone is used later when it isn't. I'll rename `value` to `core` and call `Instantiate` as a statement, dropping the assignment. The call, its arguments and its side effects stay exactly the same.

The same pattern exists in `dropKreditsCrystal`, so I'll rename that to `crystal` in the same pass. I'll also give the lookup result in `gameStartupMetricsSignal` a descriptive name. Because this is pure renaming and dead-store removal, no test logic changes. A check should confirm that a core still spawns at the dropper's transform and that the scripts compile.